Several gameplay scripts use short, cryptic names for locals, parameters and fields, which makes the code hard to follow. Examples are `hi`, `tempCount`, `blankCheck`, `rn`, `isAu` and `cmc` in the third-person controller, and `temp`, `ran`, `tempDelIndex`, `tempKill` and `isKillMemory` in the trophy, statue, lobby and special-map scripts. Readers have to reverse-engineer what each value means, such as the free jaw slot, the master number from `OnCheckMaster`, or whether the attack button has been released. These names should say what the values are. Behaviour, caps, prefs keys and network calls must stay exactly as they are.

In `ThirdPersonController`, several names hide their meaning. `OnJump(float hi)` stores `hi` into `jumpHeight`, so the parameter is really a height. In the eating branch and the summon branch, `tempCount` is each time a counter read from `ObscuredPrefs` plus one, written back only if it stays under 1000 or 10000. In the bite routine, `blankCheck` holds the result of `bc.CheckBlank()`, which the comment describes as the free slot number from 1 to 3 used to pick the jaw prefab suffix. The idle coroutine's `rn` is the value passed to the `IdleRandomNum` animator parameter. The field `isAu` is cleared in `OnAttackButton`, set in `UpAttackBtn`, and checked later to decide whether to call `OnUnBite`. The name `cmc` holds `msc.OnCheckMaster(animalCode)` in both the attack and skill damage paths.

This is a pure readability problem. Nothing is broken, but each of these names forces me to trace its assignment before I can read the line that uses it. I'll give each one the meaning it actually carries: `height`, `eatCount`, `summonCount`, `freeSlot`, `idleRandomNum`, `isAttackReleased` and `masterNum`. That last one follows the method name `OnCheckMaster`. I could rename the called methods too, such as `CheckBlank`, `OnCheckMaster` or `DeletSlot`, but `CheckBlank` and `OnCheckMaster` live in other classes, `DeletSlot` is public, and all may be referenced from prefabs, inspector events or RPC strings. Keeping this to locals, parameters and private fields keeps the risk near zero.

Some details need care. `isAu` is a class field, so every reference must move together. I need to confirm it is not `public` or serialized anywhere. It has no access modifier, so it is private and should not be bound in the inspector. `OnJump` is public, so external callers may reference it. Renaming the parameter is still harmless unless someone uses a named argument or it is a message target, which I should grep for. Both `tempCount` locals sit in separate scopes, so giving them different names causes no conflict.

The same cleanup applies to sibling scripts. In `Trophy_Item`, the three `temp` locals become `bronzeCount`, `silverCount` and `goldCount`, matching the `Trophy_B`, `Trophy_S` and `Trophy_G` keys. `HonorUp`'s `upH` becomes `amount`. In `StatueObj`, `ran` becomes `randomOffset` in both RPC handlers. In `ZombieLobbyManager`, `tempDelIndex` becomes `deleteSlot`. In `SpecialMapManager`, `tempKill` becomes `recordedKillCount` and `isKillMemory` becomes `isKillCountRecorded`. The latter two are non-public fields set once in the serialize callback and used in the exp formulas. The `ObscuredInt` type and its arithmetic stay untouched.

I must not touch any string key, cap value or comparison. The `< 1000`, `< 10000` and `< 50` checks stay as they are. So do the prefs key strings, the RPC names `OnAttackDam` and `OnSkillDam`, the animator parameter name `IdleRandomNum`, and the `JawObjs/` resource paths. Existing comments already describe the caps and the slot range, so they stay as they are and now read more naturally against the new names.

Since behaviour is unchanged, compiling is the main check, along with a search for leftover references to the old identifiers. A quick play test should confirm the following:
- The eat and summon counts still increment and stop at their caps.
- Pressing and releasing attack while biting still unbites.
- Jaw prefabs 1–3 still spawn by free slot.
- Trophy tallies and honor still update.
- Special-map exp still uses the first recorded team kill count.